If the screensaver is shown again while its fade-out is still running, it can end up invisible or get hidden anyway. The animation also keeps holding the window's opacity after it finishes. Showing the screensaver should reliably cancel any pending fade and display it fully opaque.

Right now the show path sets Opacity to 1 and Visibility to Visible, and its comment admits the fade leaves Opacity animated at 0. The hide path sets _isHiding to true and begins the _screenFade storyboard with a plain Begin(this). That call is not controllable, so the storyboard can't be stopped later. While it runs, or after it holds its final value, the animated Opacity wins over the local assignment. A show that arrives mid-fade can be overridden by the storyboard, and whatever the storyboard's completion does may still fire afterwards. _isHiding also stays true, which probably confuses later hide requests.

I'll begin the storyboard as controllable by passing true. Then, in the show path, I'll fetch the same resource, call Stop(this) to drop the animation and its held value, and clear _isHiding before restoring Opacity and Visibility. A test should show the screensaver during an active fade and check that it stays visible at full opacity and that a later hide fades it out again.